The marker lists on the cabin, ship and cassette quest pages name icon files that probably are not embedded, such as the digits, cenobite, boards, enemies, cassette and Onryo art. Those entries end up with missing or broken icons. Each entry should either show art the app really ships or plainly show no icon. Entry keys and on/off defaults must stay as they are, so saved settings still apply. The class description should also say honestly that these entries are placeholders that nothing reads yet.

Today `QuestMarkerOptions.Pages` gives every cabin, ship and cassette entry an asset name. Several of those names, including marker_digits.png, marker_cenobite.png, marker_board.png, marker_enemy.png, marker_cassette.png and marker_onryo.png, probably do not match any embedded resource. The page then asks for art that is not there. The cannibal page builds its entries from `CannibalMarkerIcons.Assets`, so it is fine and I leave it alone. The abandoned-territories catalog already swapped marker_enemy.png for icon_monsters.png, and its preview uses `UiCheck.Require` to fail when art is not embedded. That makes me fairly sure these names really are missing.

I can't draw new art, so each entry gets art the overlay already loads where a sensible match exists. The code lock keeps marker_code_lock.png, portals keep marker_portal.png, boards take marker_planks_resource.png, enemies take icon_monsters.png, and the TV keeps marker_tv.png. Digits, the cenobite, the cassette and the Onryo have no fitting art, so they get an empty asset string, meaning no icon. I prefer an empty string to a loosely related image because a wrong icon would mislead the user. I also rewrite the summary to say these three pages are placeholders taken from the pages' own descriptions, that nothing reads their keys yet, and that an entry without loaded art has no icon.

The keys and the binary flags stay the same, so anything stored under "page:key" keeps working. I still need to check that the code that renders an entry treats an empty asset as "no icon". It must not build "ValviNor.assets." with nothing after it and then fail or log an error. A test should check two things: every non-empty asset in `Pages` resolves to an embedded resource, and an entry with an empty asset renders without an image.